When the title-and-file and annotation data sources are built for fulltext indexing, they cannot be handed existing fulltext index information for the nodes or annotations. Callers that already hold this information should be able to pass it in at construction, without breaking existing call sites.

Today the NFTitleAndFileDataSource constructor takes only the repository, the document service, the list of NFNode objects and an Update flag. NFAnnotationDataSource takes the annotations and Update. Neither has a way to receive a list of NFFulltextIndexInfo. I add an optional trailing parameter, FulltextInfos, defaulting to null, to both constructors and store it in nfFulltextInfos. Because it is optional and comes last, existing callers still compile unchanged. The field is probably declared in a shared base class, since both data sources assign it. That needs a check, and so do the places that read it.

Null has to stay a valid value meaning "no info supplied". Any code that reads nfFulltextInfos must treat null as "not provided" rather than dereference it. A test should build each data source with and without the list and confirm the stored value matches what was passed. It should also confirm that indexing still behaves as before when the list is null.